The generated ds_ip code in this namespace builds its parse errors and schema violations by passing arguments by name, such as path:, type:, value:, val:, obj:, xr:, this_: and src:. That ties the file to the exact parameter names of the obvaRel.Xsd constructors. It also doesn't match the sibling types being written next to it, which pass the same arguments by position. The file should build against the current obvaRel.Xsd constructors. Every reported exception and violation must carry the same data as today.

The failing union parse does xr.AddException(new UnionParseException(val, xr: ..., this_: o, src: src)). The validation code builds SchemaViolation objects in two places. The "Enumeration" check on format passes value:, val: and obj: by name. The "Required" check on Value passes every argument by name. If the library's parameter names differ from these, or have changed, the calls stop compiling even though the argument order is fine. The new kvantitaType and hspType files call the same constructors positionally. So I'll follow that form here too, rather than chase the current parameter names. That would just tie the file to them again.

Positional calls carry their own risk. Path, type, value and val are all string or object, so a mistake in the order still compiles and quietly puts data in the wrong field. I'll keep the order exactly as the names gave it. For SchemaViolation that is path, type, value, val, obj. For UnionParseException it is val, then the reader cast as XmlReaderEx, then the object, then src. The XsdLineNr and XsdPath initialisers stay as they are. I'll probably check the constructor signatures once to confirm the order really is that.

Other generated files in the project probably use the same named-argument form and need the same treatment, so that still needs a search. A test should break a union parse and a validation. It should then check that the resulting UnionParseException and SchemaViolation show the right path, type, allowed-values text and offending value. For the Required case, all three trailing values should be null. The line numbers 2274 and 2277 should come through unchanged.